Tapping a task notification, pressing its complete or snooze button, or sharing text into the app currently does nothing on the main screen. This should work even when the request arrives before sign-in or before the boards are loaded. It must stop once the user signs out.

Right now the shell builds the MainViewModel and fires off main.LoadAsync() with nothing after it. Nothing links the screen to AppPlatform's requests. Those requests are opening a task, applying a complete or snooze action, and creating a task from shared text. AppPlatform already parks a request that arrives with no listener, so a tap made from the sign-in page or during load just sits there. I want the screen to attach only after its boards load, because opening a task or picking a column needs them. So I'll wrap the load in LoadMainAsync. It awaits LoadAsync, then calls AttachPlatformRequests, which also takes the parked requests. It does this only if CurrentPage is still that screen, since the user could have been sent back to sign-in while loading.

On session end I record the current main screen before signing out. I call DetachPlatformRequests after ShowLogin, so new requests park again instead of reaching a dead screen. AppPlatform's static events outlive tests, so the test platform reset needs to clear the handlers and the pending slots. The test should cover four things: an open requested while logged out stays parked, the sheet opens after sign-in, the parked request is then cleared, and later complete, snooze and share requests all take effect.